When the Melrefen export queue asks for customers, nothing builds the customer data to send. An export entry for one customer, or a request for all customers when the address is 0, should read each customer and its contact persons from the Melrefen database. That data should then go into the sync as a customer list.

The customer list class can already fill itself from XML and return values, but it has no way to read from the Melrefen database. The export queue handler needs to turn an ExtractCustomer record into an srKundeListe. That record carries either one customer's database address or 0. I'll give srKundeListe a MelrefenGetData(KundeDba, GrunnData) that builds the list of addresses to read. For 0 that list comes from GlobalFunctions.Rdm_Dbaer(KUNDE.RecType); otherwise it is the single address. It then creates one srKunde per address with the GrunnData flag. Reading each record stays in srKunde, so the per-record read in srKunde.MelrefenGetData gets reused.

The Kunder list is replaced each time. On the first non-zero return the loop stops and passes that code back. Customers already read stay in the list, but the failed one is not added. The caller only queues the list when the result is 0. A test should check three things: a single address gives one customer, 0 gives every customer, and a failing read gives back its code.